Under Mono, the globe's curved lines come out wrong. Each curve is drawn through every point in its point array instead of stopping at the number of segments asked for. Curves should stop at their last real point, matching how they look on .NET on Windows.

Right now the helper hands the whole lpoints array to mGraphics.DrawCurve, with offset 0 and pPointsCt segments. On .NET that overload draws only the requested segments, so unused trailing entries in the array are ignored. Mono's DrawCurve seems to ignore the segment count and draw the whole array. Any leftover points past pPointsCt, probably stale or default zeros, then get pulled into the curve and drag it off course. The fix works at the call site. I copy exactly pPointsCt + 1 points, which pPointsCt segments need, into a fresh array and pass that. I keep the same offset, count and tension, so behaviour on .NET is unchanged.

I could trim the array at each place that builds it. But patching this one shared call keeps the workaround in one spot next to an explanation. Array.Copy throws if the array holds fewer than pPointsCt + 1 points. That assumption is already in the current call, so it is nothing new. The copy costs one small allocation per curve, which is fine. A useful test under Mono fills an oversized array, draws a few segments, and checks that no pixels show up toward the stale points. Another Mono difference is being handled alongside this in the bitmap code, and the picture box now lets go of the bitmap before it is disposed.